When conversion finishes with a "when finished" action that closes the program, the completion message box steals the quit request and the program stays open. The message should still appear, and the chosen action should then actually take effect.

Right now, once conversion ends and the user didn't stop it (ConversionStopped is false), the code first calls ApplyWhenFinishedAction when errstr is empty, and only afterwards shows the result message through AppFiles.ShowMessage. That is the error message, or ConvertingFinishedSuccessfully on success. If the action calls Application.Exit, the message box that follows runs its own message loop, consumes the quit message, and the program keeps running. I'm inferring that the action uses Application.Exit for closing, and I should check that in ApplyWhenFinishedAction.

The simplest fix is to reorder. The message is shown first, and the errstr-empty check with ApplyWhenFinishedAction comes after it. Adding a flag or re-posting the exit would add complexity for no benefit. The guard stays the same: no action when errors were collected, and nothing at all after a user stop. One consequence is that a shutdown or restart now waits until the user dismisses the box. That is acceptable but worth noting. A test should check that the program exits after the success message when the exit action is selected, that no action runs when errstr is non-empty, and that nothing happens when the user stops the conversion.